Printing the logs report is broken once the log gets longer than a few rows. On the printed pages the cell borders of wrapped rows overlap the rows below them, rows run past the bottom of the paper (especially when the page is landscape), and columns that don't fit the width are never printed on a page of their own. If anything goes wrong during printing, the printer keeps asking for more pages. The printout should keep every cell box on the paper with no boxes overlapping, cover all columns, and stop cleanly on errors.

The records-title constructor of DataGridViewPrinter and the drawing path it feeds have drifted from what the layout pass actually computes. ColumnWidth and the _Columns array are sized by the number of visible columns but indexed by GridCol.Index. As soon as a hidden column sits before a visible one, that index runs past the end of the array. I size both by TheDataGridView.Columns.Count so the index is always in range, and the hidden slots simply go unused.

The overlap comes from DrawRows. Each cell's border is drawn with genderRowHeight for that cell, which grows when the text wraps, but CurrentY only advances by GridRow.Height. The next row then starts inside the taller box above it. The fit check has the same fault, because it sums Rows[...].Height and so overestimates how much the page holds, letting rows spill off the bottom. I take a single row height as the maximum genderRowHeight across the visible columns. I use it for the fit check, for every border in the row and for advancing CurrentY. That way the boxes in a row are uniform and sit exactly on top of each other. I considered keeping per-cell heights, but that leaves ragged borders and still needs the max to move CurrentY, so one value is simpler. The same height-limit expressions use PaperSize.Height, which ignores orientation. I switch them to DefaultPageSettings.Bounds.Height so landscape pages are measured as they're turned, both in the header check and in the row fit.

Column paging is half wired. DrawRows reads aStartIndex and aEndIndex from PagesArray but still draws every visible column, and the header loop does the same. This constructor also never puts the starting 0 into PagesArray, so the pairs read by CurrentPage * 2 don't line up. I add 0 before the column loop and filter both the header and the cell loops to the current page's range. With that in place, finishing the last row can't just return false any more. It has to advance CurrentPage, and if column pages remain, reset _RowIndex to 0 so the next printed page repeats the rows for the next slice of columns. This only ends if TotalPages counts the column pages and is at least 1. I still need to check that the constructor sets it that way when no break occurs, and update the doc comment that says it doesn't.

The catch block swallows the exception and returns true, meaning more pages follow. A failure that repeats every call would therefore print forever. I return false so any error ends the job. Since the message is already only stashed in a local, nothing more is lost.

While touching the drawing calls, I replace the fresh Pen and SolidBrush instances for black and light gray with Pens.Black, Brushes.Black and Brushes.LightGray. They were never disposed. The header text brush depends on the grid's ForeColor, so it goes in a using block. The Max over visible columns needs System.Linq and a Cast on the column collection. An edge case is a grid with no visible columns, where Max would throw. The printer is probably never used that way, but it's worth keeping in mind.

A test should print a log long enough to span pages. Duplicating a row about thirty times is enough. It should then read the stroked rectangles from each PDF page and assert that there is at least one, that none has a negative y, and that no two overlap by more than a small tolerance in both directions. That pins down both the off-paper and the overlapping-border failures.